When the Box comments web view fails during refresh, the comment window closes before it has been shown. Showing it afterwards then fails. Closing also raises Closed twice for callers: once with plain arguments and once with the comment-specific arguments. The window should close cleanly, with a single Closed event.

In the WebViewState.Error branch, the code reports through _BoxCommentShared.HandleError and then calls Close() at once. This state can probably arrive during construction or loading, before the caller has called Show or ShowDialog. A WPF window that is closed before it is shown cannot be shown later, so the caller's Show call fails. I will post the Close to the dispatcher with BeginInvoke. It then runs after the current work, once the window is shown. Separately, DataWindow_OnClosing builds a BoxCommentsClosedArgs and calls OnClosed itself. WPF also calls OnClosed with a plain EventArgs when the window really closes, so subscribers get two Closed events and one of them lacks the flags they need.

I will override OnClosed so that it forwards only BoxCommentsClosedArgs to the base. Closed then fires once, with the proper arguments. The same two fixes apply to the sibling comment windows as well. A test should check three things: an error before Show lets the window show and then close, Closed fires exactly once, and its arguments are BoxCommentsClosedArgs.